The view-list code uses misleading local names. A variable called `doc` holds the current drawing's database, and `db` holds an opened table entry. A view record is named `account`, a list item is named `iem`, and a parameter carries a C++-style `pwszName` prefix. The orthographic-view branch also declares a throwaway default before it assigns the value. Anyone reading or changing the model-space and paper-space view enumeration has to work out what each name really refers to. I want names that say what each value is, and no change in behaviour.

Today `ZwDocNet.CurDwg()` goes into a variable named `doc`, and the code then reads `doc.ViewTableId` from it. So it behaves like a database, not a document. Inside the loops over the view table, the object opened from each `objId` is called `db`. It is then cast to a `ViewTableRecord` named `account`, and a new `ZwViewListInfo` is created as `iem`. Nothing is wrong at runtime, but `db` means two different things a few lines apart. Neither `account` nor `iem` describes a view. `GetViewCoord` also takes a `pwszName` parameter, which is a C-string prefix on a C# string.

I'll rename so each name matches its type. The `CurDwg()` result becomes `db`, the per-entry open object becomes `dbObj`, the cast record becomes `viewRecord`, and the new list item becomes `newInfo`. I'll apply this in the same way to both the model-space and paper-space methods so they still read as parallel, and to `IsPaperSpaceofView`. In `GetViewCoord` the parameter becomes `sName`, which matches the `sImage` next to it.

The current-view method needs the most care. It already declares `db = zcDoc.Database` from `MdiActiveDocument`, so once the `CurDwg()` result is named `db`, the two collide. I'll drop the `zcDoc.Database` local and keep `zcDoc` for the editor. I still need to check whether anything further down that method reads `db`. If it does, it will now get the `CurDwg()` value instead of `MdiActiveDocument.Database`. I expect those are the same database, but that is an inference I should confirm before relying on it. In the same method, `iView` is set to 0 and then immediately overwritten. I'll declare it directly from the cast. I'll also rename `ii` to `orthoView` and switch on that. The range check `0 < iView && iView <= 6` and the renumbering into `ViewListDef[iView - 1]` stay exactly as they are.

The same `doc` naming appears in `EnableofVpBox` in another class. There `db` already names `zcDoc.Database`, and that value is still used to read `TileMode`. So the `CurDwg()` result there gets a different name, `curDwg`, and the temporary `bPs` is folded into the return statement. I'm not forcing a single name across both files, because the two methods use their database variables in different ways.

I'm not restructuring anything. The open-and-close pattern stays as it is. Each `objId` is opened for read. A non-record object is closed and skipped. The record is closed in `finally`. The table-level try block is also unchanged. Folding this into a transaction or a shared helper for the two near-identical loops is a reasonable idea, but it would change behaviour and review scope. That belongs in a separate change.

Since this is meant to preserve behaviour, a test should pin down the outputs. Use a drawing with both model-space and paper-space named views. The model-space list should contain only views where `IsPaperspaceView` is false, with `Flag` 10. The paper-space list should contain only the others, with `Flag` 11. Names should match the view records. For the current-view path, an unnamed top or left orthographic view should still resolve to the same `ViewListDef` entry as before. With no drawing open, each method should return its empty list, false, or a default item.